The per-language setter methods in the SetLanguage component, from SetLang_en through SetLang_zh, are needlessly verbose. Each one copies a literal flag name such as "Flag-de" into a throwaway local called temp and then passes that local to SetFlagAndLanguage. With roughly fifty of these methods, the repetition makes the class longer and harder to scan. It also makes the pattern look more complicated than it is. Please simplify these methods so each one is a single obvious call. Behaviour must stay exactly the same, and every method must keep its current public name and signature.

Each public SetLang_xx method in SetLanguage, such as SetLang_en, SetLang_af and SetLang_zh, does two things. It declares a local string named temp holding "Flag-" plus the language code, then passes temp to SetFlagAndLanguage. The local is never read again, reassigned or inspected, so it adds nothing. The only real information in each method is the flag-name literal. Across the whole block that is about one hundred lines where about fifty would do.

I'm going to pass the literal straight to SetFlagAndLanguage in every method. The argument value is identical, and C# evaluates a string literal the same way whether it goes through a local or not. The call order and side effects don't change, so SetFlagAndLanguage receives exactly the same strings as before. I'll keep the method names, their public visibility, their void return type and their empty parameter lists unchanged. These are almost certainly wired to UI buttons in the Unity inspector, and the inspector binds persistent listeners by method name and signature. Renaming or parameterising any of them would probably break those bindings silently, with no compile error.

The code suggests a bigger refactor. I could collapse all of these into one public method that takes the flag name or the language code as a string, and point every button at it. That would be less code, but every button's OnClick binding would need to be re-pointed and given an argument, and that is editor work the compiler can't check. A dictionary lookup or reflection-based dispatch would have the same problem and would also hide the mapping. The task is to reduce noise without changing behaviour, so the one-line form is the right size of change.

The main thing to watch for is transcription mistakes. I have to carry each literal over exactly. Some codes are easy to mistype or to mistake for another: "Flag-fil" is three letters next to "Flag-fi", and "Flag-is" sits next to "Flag-hu" and "Flag-id". I also shouldn't silently "fix" an odd-looking name, because the strings must still match whatever SetFlagAndLanguage and the flag lookup expect, such as sprite or GameObject names. Checking that would mean changing behaviour, which is out of scope. The summary comment just above SetLang_en talks about GetLangCodeByFlagName and the English default. It should still be accurate, since nothing about the flag strings changes.

No other file needs to change, because the method signatures stay the same. Any caller in code or in scenes keeps working. Any scene or prefab bindings are still worth a quick look in the editor after the edit, just to confirm they still resolve.

A test should check that each SetLang_xx method calls SetFlagAndLanguage with exactly the flag name it used before, for example SetLang_fil passing "Flag-fil" and SetLang_zh passing "Flag-zh". The simplest way is a table-driven test over all the setters that compares the language or flag that ends up selected with the expected code. That would catch any dropped or altered character in the literals, which is the only realistic way this edit could go wrong.